Selecting some parts in the nervous and muscular views fails to show their name and description. An example is a left-side peripheral nerve such as "n. pudendus, L". A lower-body muscle such as "m. gluteus maximus, L" fails too. The lookup derives one Lang key per part and uses it for both of the system's prefixes. The peripheral and lower-body entries are written differently from the central and upper-body ones, so those lookups miss. Every part should show its text.

Right now DECODER_LANG in DECODER_NERVOUS builds a single key from the target's name with LangKey.FromName. It maps "-" and "." to "_", "__R" to "1" and "__L" to "1". It then tries "Nervous_System_" + key, and if that fails it tries "Peripheral_nervous_system_" + key. The two prefixes do not share one suffix rule, so using one string for both is the cause. Going by the keys in DECODER_NERVOUS__, central entries probably keep the side as "_R" and "_L". Peripheral entries use "1" for the right side and drop the left marker entirely. The muscular decoder has the same flaw. The upper-body key collapses "m__", "__" and "mm_". The lower-body key should only swap "-" and "." for "_".

I will keep the Show fallback chain as it is and compute the key inline for each prefix with its own replacements. I could instead make the single shared key cleverer, but one string cannot satisfy both tables. The edge case is the order of replacements: the separator rewrite has to run before "__R" and "__L" match, since it could create new double underscores. I need to check that FromName applies replacements in argument order. The tests should select "n. pudendus, L" and "m. gluteus maximus, L". They should assert the current element and that the lower-body extra-data file is written. They should also keep the right-side pudendus check, which must still show its description text.